The ending tests each begin by switching off a handful of objects themselves (inputObj, loadingBar, black, countdown, doc1, changedMusic, navigation, the happy puzzle pieces, messageObj and others) before they run anything. That hides whether the built scene starts those objects hidden the way the game does, and every new test has to repeat the setup. The scene the tests build should start with these objects already off, so tests can rely on it and check it. The Silver Fluff test should also confirm that clicking the fluff a second time pays no second bonus.

Right now the scene builder only deactivates objects that carry one of a fixed list of script types: Item1 through Item8, the events, InputField, SilverFluff, Switches, EndUIChange, SystemUI and a few more. Plain objects such as loadingBar, changedMusic, navigation, happyPuzzle or messageObj stay active, so each test in this file turns them off by hand after Story(). That setup lives in the tests, not in the scene, so it drifts and can hide a real difference from the game. I'll turn the inactive list into object names, covering both the scripted objects and the plain ones that scripts switch on later, and deactivate each one the scene actually has. hostObj stays off the list, since Event7 hides it first.

With that in place, the SetActive(false) calls here go away. In GameUiBreaksDownAndTheMusicChanges I swap them for an assertion that changedMusic starts inactive, so the starting state is checked, not set. The same cleanup is needed in the economy and story tests. The shop test loops over all twenty buttons and now has to switch each one on itself, because they start hidden. One case needs care: PuzzleWin used to close shopWindow, but it really sits on the other shop window. That window is wired to itself now, and the puzzle story test reaches it through the real password flow.

For the Silver Fluff case, once the first click pays out and disables the Image, I want a second SilverFluffClick straight away to leave click.gold equal to the bonus. That shows a repeat click during the message pays nothing more. The rest of the test, where the message and the fluff vanish after the wait, stays as it is.